The in-ship tests press the ship's skill and auto buttons by sending `SkillButtonStatus` straight to a path under the ship info panel, whether or not that panel is on screen. The console's `send` now refuses a click on a button that is not active, as a player could not click it. So these tests would fail, or would pass only by pressing buttons no player can reach. The tests should first bring up the selected ship's panel the way the game does, and only then press the button. The existing cannon, skill, auto-mode and tutorial checks should keep their current assertions.

Every skill press in these tests is a direct `Game.Send(LM, "SkillButtonStatus", Info + name)`. This covers the cannon energy, target and cooldown checks, the `UseSkill` helper, the missile and warp steps, the auto-move and auto-skill toggles, and the tutorial loop at step 7. None of them looks at whether the panel under `Info` is showing. That was fine while the console sent the message with any found object as its argument. Now `send` prints "not active, not clickable" and stops when the argument object is not `activeInHierarchy`, so these presses probably become no-ops. The assertions after them, such as `toggleCondition` going false, would then break.

The panel appears when a mouse click is released, according to how the selected ship's info panel behaves in play. So the honest way to open it is to issue that input: `Program.Command("key Mouse0")`, then a short `Game.Wait(0.1f)` so frames run and the panel comes up. I could force it visible with `SetActive(true)`, as the popup tests elsewhere do for the quit panel. Here, though, the game's own release handling is reachable, and going through it keeps the test closer to what a player does. It also avoids asserting on a panel the game might never show in that state.

I do not want to click unconditionally before each press. A released click while a skill is aiming could probably be read as a target click or a deselect, which would spoil sequences like "press ShipSkill01, then release on the raider". The cooldown check presses the button twice in a row, and the auto toggles press two buttons back to back. So I only click when `Game.Find(Info.TrimEnd('/'))` is not active in the hierarchy. `Info` ends with a slash because it is used as a prefix, so it needs trimming to name the panel itself. If the path is wrong, `Find` returns null and the access throws. I accept that: a missing panel should fail loudly, not silently skip the press.

A single small helper is the natural shape, with each call site reduced to passing the button name, such as "ShipSkill0" + n, "AutoMoveButton" or "AutoSkillButton". The follow-up `AllyUnitReleaseSelectClick` calls stay as they are. They target enemy or ally ship objects, which are active in the scene.

The tutorial loop is the case I am least sure of. An extra Mouse0 release there might be caught by the tutorial's own click handling and move a tooltip on. The guard makes that click happen only when the panel is hidden, but it still needs a look once the suite runs. The same goes for whether the mouse release while a charge skill like the warp is aiming changes how the charge is cancelled.

For testing, the existing assertions are the check: the cannon starts only with energy and an enemy target, shells lower the hull, and the cooldown blocks an immediate repeat. The missile, drones, mines and warp each start, and the auto toggles flip `IsAutoMove` and `IsAutoSkill`. Each press only counts if it reaches a shown button, so these tests now also pin down that the panel really opens when a click is released. The harness side, reporting a missing path and refusing a hidden button, belongs in its own player-level test.